The roof-drawing print range does not build. Its page-printing routine calls a page-drawing helper under a name the class does not provide, and the rest of the class is being moved onto the names it actually has for titles, translations, fonts and grayscale conversion. Every roof page should print through the class's own drawing routine: overview, aluminium grid, roof-hook raster, ballast against lift-off, shading, the dimensioning views and both string-wiring pages. Paging and page titles should behave as before, so the roof drawing can be printed again.

The routine walks a series of page flags such as m_SeiteGesamtansichtDrucken, m_SeiteAluGridDrucken, m_SeiteDachhakenrasterDrucken, m_SeiteVerschattungDrucken, the Bemassung flags and the two Strangverschaltung flags. For each one that is set, it registers the section's page count with printEngine.setMultiSeitenAnzahl. It then draws the page by passing the rectangle from printEngine.doPrintFrame, m_DDZ and a DachSeite value to druckeSeite. If that call returns True, it clears the flag and reports back through setMultiSeitenDrucken. The class has no druckeSeite under that name, so the whole routine fails to compile.

The drawing routine the class is built around is drucke_DachzeichnungSkizze. It probably takes the same three arguments and returns a Boolean meaning "section finished". I still need to confirm its parameter order and return type before pointing every call at it. The other parts of this partial class are being aligned the same way. Translations go through getText instead of L.Tools.Translate or uebersetze. Grayscale images come from PrintEngine.getSchwarzWeisBild. getSeitenTitel, istGraustufendruck and the font properties become private members of the class. This routine already calls getSeitenTitel and getText in the shape those members take, so the page-drawing call is the only name left to fix here.

I could add a thin druckeSeite that forwards to drucke_DachzeichnungSkizze, which would leave every call site as it is. I would rather have one name for the operation. A forwarder is a second entry point that someone will later have to work out is identical. So I replace druckeSeite with drucke_DachzeichnungSkizze at each call and keep the arguments exactly as they are, including the DachSeite value chosen for each section.

The verkabelung page needs care. It passes an explicit title text, "Strangverschaltung (Verdrahtung)", and Nothing as the last argument to doPrintFrame instead of m_DDZ. Only the called routine's name changes there. The Strangverschaltung block still decides afterwards whether the wiring page follows, and that stays as it is. Parts of the routine between the sections I am editing may hold further druckeSeite calls, so I have to search the whole file, not only the blocks I know about. While reading, I noticed that the AluGrid block reports m_SeiteGesamtansichtDrucken to setMultiSeitenDrucken, and the ballast block draws with DachSeite.Dachhakenraster. Both look questionable. They are a separate matter and need their own look, not a silent edit inside a rename.

Outside this file, drucke_DachzeichnungSkizze must be reachable from this partial class. It must be declared somewhere in the same class and not only in the PVscout-namespace class that receives the new helper region. I need to check that both halves really belong to the same PrintRangeDachzeichnung type, because getSeitenTitel, istGraustufendruck and the fonts are being added in a Galnelio.PVscout namespace block. I also need to check that no other caller depends on druckeSeite.

A test should print a roof drawing with every page type enabled. It should confirm that each section is drawn and that its flag is cleared once the drawing routine reports completion. It should confirm that the multi-page counts registered through setMultiSeitenAnzahl match the pages produced. The verkabelung page should appear only when the cable list has at least one entry. A run in grayscale mode would also cover the image path that now goes through getSchwarzWeisBild.